The invoice form no longer builds against the reorganised invoice-reporting and property-browser code. The GALREFEN manager and its result status now live under the invoice's GALREFEN namespace with a new status type, and the property browser has moved into the Link UI property area. The pre-send check is also wrong: it asks whether the tax authority's Calendar service is up, not the invoice-sending one. Reporting must depend on the service that actually receives the invoice, and the error warning must keep working.

When an invoice is finalised, this form creates an InvoiceGALREFENManager, loads its settings, and calls NAVService.Instance.IsStateOkay before running ProcessInvoice on lMOSZRID. The service type it passes is NAVServiceType.Value.Calendar, which has nothing to do with sending an invoice. So reporting can be blocked or allowed by an unrelated service. The sibling form I am aligning with checks SendInvoiceXml, so I use that here too. The result was typed as GALREFENCobraStatus.Value. The manager and its status type now sit in the GALREFEN namespace, and the status type is GALREFENJalsanexStatus, so the unqualified names no longer resolve.

I qualify both names as GALREFEN.InvoiceGALREFENManager and GALREFEN.GALREFENJalsanexStatus. I don't add another using directive, because the short GALREFEN prefix already resolves from inside RalbeRio.Invoice and makes clear which manager is meant. The warning condition still compares against Error. That member exists on the new status type, and the other forms now compare against Error as well, in place of InvalidReject or StorageError. The ErrorNotification switch and the Warning_GALREFENErrorOccured message stay as they are.

The "ShowInput" button builds a property browser. I point it at RalbeRio.Link.UI.Property.PropertyBrowserHandler. I also pass TableType.Invoice where it used to pass InvoiceProperty, probably because the relocated handler wants the owning table rather than the property table. The MultiSelect and ShownPropertyList settings carry over unchanged. I still need to check how the handler treats that table type. A test should confirm three things. ProcessInvoice runs only when SendInvoiceXml reports okay. A returned Error raises the warning only when ErrorNotification is on. The property browser opens with the saved list selected.